The account server is about to gain its own Common namespace for account-server-specific enums. Inside the account server's namespace, references written as Common.Enums.PresetServerType would then resolve to that new namespace instead of the shared platform one, and the build breaks. The config code has to keep compiling and report the same server type.

When the config is built, ServerType is set from ASGlobals.Settings.IsSlave: SlaveAccountServer if the server is a slave, otherwise MasterAccountServer, cast to int. Both names are written as Common.Enums.PresetServerType. Because this code sits inside namespace Garmevan.StoragePlatform.AccountServer, C# looks up the leading Common there first. Once Garmevan.StoragePlatform.AccountServer.Common exists, that lookup finds it, and it has no Enums, so the reference no longer compiles.

I could write global:: or spell out the full namespace, which is what I am doing in the ServerTypes model. Here a using for Garmevan.StoragePlatform.Common.Enums is cleaner, and the bare PresetServerType then matches how the new server-list code writes it. The logic and the values do not change. Other account-server files that use a partial Common. prefix need a look too. A build is the main check. A test should confirm that ServerType still follows IsSlave.